The plugin's shared logger is a static field with a one-letter name, `L`. Every logging call in the plugin and in the translation and dialogue loaders goes through it, and at those call sites `L` says nothing about what it is. Someone reading `Plugin.L.LogError(...)` has to look up the declaration to learn it is the BepInEx log source. Please give the field a clear, descriptive name and update every place that uses it. Log output, message text and plugin behaviour must stay exactly the same.

Right now `Plugin` declares `internal static ManualLogSource L` and sets it from the instance `Logger` early in `Awake`, before either text table loads. From then on every diagnostic goes through it. That includes the patch-applied notice, the fallback-chain and mark/mkmk counts in the refresh rounds, font-creation errors, `StripThai`'s hidden-glyph report, `ReimportFontFeatures` failures and the long `LogDiagnostics` dump. The translation code, the yarn dialogue loader and the Harmony prefixes for `GetLocalizedText` and `SetNameLabel` call it from outside as `Plugin.L`.

The only problem is readability. A single letter next to a class name reads like a generic type parameter or a loop variable. The field has several callers across files, so the vague name costs something at each of them. Nothing is broken at runtime, and this is purely a naming change.

One alternative is to drop the static field and use BepInEx's `Logger` property directly. That doesn't work here, because `Logger` is an instance member, and most callers are static. That includes `RewireFallbacks`, `StripThai`, `ReimportFontFeatures` and `LogDiagnostics` inside `Plugin`, plus the static helpers in the other file. A separate static logging wrapper class would also work, but it adds a layer for no gain. Keeping the static field and renaming it to `Log` is the smallest change that fixes the readability problem. It also matches a common convention in BepInEx plugins.

For edge cases, I should make sure the new name doesn't shadow or clash with anything `Plugin` inherits from `BaseUnityPlugin` or `MonoBehaviour`. I don't expect a member called `Log` there, but it still needs a quick look before I rely on it. Inside `Plugin` the unqualified `Log` must resolve to the static field and not to some inherited method. Any `using static` or alias in these files that could make `Log` ambiguous also needs checking. The assignment must stay exactly where it is in `Awake`, ahead of the `Load` calls. Otherwise the loaders' "loaded N lines" messages and their error paths would hit a null logger. None of the message strings change, including the `[DiscountyThai]` prefixes. Anyone grepping the BepInEx log sees the same output.

Beyond the `Plugin` file itself, every `Plugin.L` in the localisation file has to become `Plugin.Log`. That covers the th.json load message and error, the "Thai applied to" counter in `Translation.Apply`, the th_yarn.json missing warning and load messages, the "served" dialogue counter, and the catch blocks in the two Harmony prefixes. Because the field is `internal`, the compiler catches any reference I miss anywhere in the assembly. I should still search for `.L.` and for any string-based reflection that names the field, in case something looks it up by name. I expect none.

For verification, the key thing is that the assembly builds cleanly with no leftover references to the old name. A run of the game should produce a log identical to before. It should show the patch-applied line, the font-created line, the loaded-lines counts, and the diagnostic rounds at the same points. A quick check that the missing-th_yarn.json warning still appears when that file is absent would confirm the loader paths get a non-null logger.